In career mode, the station at the start node offers only crew hiring, trade and techs. There is nothing that sends the player on to the neighbouring nodes, and nothing ties the galaxy's node tiers to the player's progress. I want each station that provides missions to offer a visit mission for every connected node whose lowest tier the player's fame allows. Accepting one should show it in the career log, and jumping through a gate to that node should pay it out. The tests need to cover this whole journey end to end through the UI, because the pieces only work when they work together.

The comms tests for the start station hail it through a private helper on CareerCommsTests. That helper closes any open CommWindow, selects the player ship and clicks the comms HUD button. It then waits for the Hail button, checks that the NoShips label is inactive, clicks Hail and switches to a tab by tooltip. The first test asserts exactly three tabs: HireCrew, Trade and Techs. Once the station generates visit missions when the sim is created, it should answer with a Missions tab first, so that assertion has to become four tabs in that order. The test should also open on Missions, so it covers the new tab.

The journey test needs the same hailing steps, but it cannot live in CareerCommsTests. That class shares one CareerGame through IClassFixture, and this test jumps the player to another node, which would break every other test in the fixture. So it goes in its own class, CareerJourneyTests, and constructs a fresh CareerGame inside a using. To avoid copying the hail code, I'm moving Station, Window, Btn and Hail into a static CareerComms class that takes the GameFixture as a parameter. CareerCommsTests keeps thin wrappers so its existing bodies don't change. CareerJourneyTests needs the Missions.Objectives namespace for GotoNodeObjective.

The test plays it the way a player would. It finds the first FtlGate in the sim and its DestinationNode. It hails the station on the Missions tab and picks the provided mission whose single GotoNodeObjective points at that node's UniqueID. It asserts the title is "Visit {name}". The Accept buttons carry no mission identity, so I select the button by the mission's index in GetProvidedMissions. That relies on the window listing missions in provider order, which is probably true but still needs a look. After accepting, it waits for Career.Missions to contain the mission, then opens the career log from the menu bar and checks that the title appears among the log's labels.

For the jump, the test plots a course on the galaxy map with the PlotCourse tool, then goes back to the sim, focuses the player and orders a move onto the gate. That order should produce an FtlGateJumpCommand. The view may start zoomed in too far for the node or gate to be clickable, so a small helper scrolls the wheel out until the point sits inside a margin, and gives up after 20 tries. I double the game speed and wait up to 120 seconds for the FtlJumpGui's jump button to become input-active. Before clicking, I record money and fame. Waits get a named step so a timeout says where it stalled.

On arrival the test waits until the mission leaves Career.Missions. It then asserts that money and fame rose by exactly RewardMoney and RewardFame, and that RewardMoney is positive, so a zero reward can't pass trivially. It also checks that the generator filled the new node. There should be exactly one station and as many gates as the node has connections. There should be at least one pirate, and every player-index-1 ship must be hostile, come from a stasis spawner whose builtin ship carries the garvetix.pirate tag, and have a tier inside the node's TierRange.

One edge case is the fame prerequisite. The gate's node must be one the starting fame allows, or Single() on the provided missions fails. That holds only if the rules' FamePrereqPerLowTier leaves the start's neighbours open, so I should confirm it against the data.